Two spots in the alert display code read worse than they need to. The singleton getter stores its lookup in a temporary only to return it right away. The text-filling loop names its index `max`, which suggests an upper bound rather than a row. Tidy both so intent is clear, with no change in behavior.

When `s_bCreated` is already set, the getter looks up the "AlertDisplayManager" object with `GameObject.Find`, puts the result in a local `obj`, and then returns it. That local adds nothing, so I'll return the `Find` result directly. Lookup, return value and the creation branch after it all stay as they are.

In the message routine, the loop fills `tm_array` rows from the top with `msgUnit[max]` for each line up to `msgUnit.msgLine`. Its index is called `max`, but it is a row counter, and the name wrongly hints at a limit. I'll rename it `line`, which fits `msgLine` and the comment saying the line count must not exceed the number of text rows. The loop bounds and body stay the same, so the existing overflow rule still applies. Since nothing outside the loop can see the index, no other code needs changes. No new test is needed. Behavior is unchanged, and any existing test that shows a multi-line message should still fill the same rows.